When the app goes to the background, a weapon slot the player just unlocked in the store and daily goals just completed are not reliably saved. If the OS then kills the app, that progress is lost. Both should be on disk once the app is paused.

In the store flow, unlocking a slot through MainMenu_WeaponSlot.OnUnlock sets the "weapon_slot_1_unlocked" pref. Finishing a goal (the G key in the test world) sets "DailyGoalsCompleted0". Both probably only write to PlayerPrefs in memory and rely on a later save, for example on quit. On mobile a backgrounded app can be killed without any quit callback, so anything not flushed by the time of the pause is gone. The fix is probably to save prefs on application pause, and perhaps also right after the unlock and goal-completion writes. Saving on pause covers every write in one place, so it is the place I trust most, but I still need to look at how the pause hook reaches the relevant objects.

The test should start the game and open the store, unlock slot 1, and complete a goal. It then pauses through EngineHost.Pause(true) and reloads PlayerPrefs from its file by reassigning FilePath, which stands in for the app being killed. Both keys must read back as 1 after the reload.